In raw mode, running "Find hits" a second time against another log stops adding matching lines, and nothing tells the user why. Other parse failures, such as a missing log file, also fail silently. Every run should keep adding its raw lines, and a failure should be reported to the user.

In raw mode (p.Alt == "true") each matching line goes into FoundIPs under the integer hits as its key. That counter probably starts again on each run, while FoundIPs keeps the entries from earlier runs, so the second run tries to add a key that already exists. The resulting exception lands in the empty catch (Exception) { }, which ends parsing quietly. The status bar then keeps whatever partial "N hits found." text it had last. I will key raw entries by FoundIPs.Count instead. It grows with every add, so it is unique across runs as long as nothing removes entries, which I still need to check. That is simpler than keeping a separate counter alive between runs. The comment that explains the keys needs updating to match.

The empty catch is the real reason this was hard to see. It should set sbpStatus to "Parsing log failed." and show ex.Message in a MessageBox. Tests should split the raw-mode run into two FindHits calls and expect every matching line from both. They should also point txtLogName at a missing file and assert that exactly one message appears and the status text is set.